Three faults in the microterminal servers need fixing. In the 15T server a tab that one terminal is using is not refused on another terminal served by the same computer, so two terminals can post orders to the same tab. Both servers ignore the port written in WiComm.ini and always listen on their built-in port, so installations that need another port cannot use it. In the 45T server, pressing Esc after key G does not bring the operator back to the login prompt. Each fix should come with tests so the faults stay fixed.

In the 15T routines the tab reservation is keyed by Model.ClasseGlobal._Configuracoes.COMPUTADOR. When a terminal reaches the "COMANDA :" prompt (Rotina 4), DeleteQueryterm is called with that computer value to drop leftover reservations. Every terminal on the server shares that value. So when a second terminal logs in and reaches the prompt, it wipes the reservation the first terminal just made, and the tab looks free again. Several other places release the reservation with PD.Terminal instead: after the order is saved, after the items are written, and when an empty order returns to Rotina 3. That value probably does not match the key InsertQuery used, so those releases may never find the row. The fix is to key the reservation by the terminal id, IDM, for the insert and for every delete. Then one terminal's cleanup cannot touch another's reservation, and the releases match what was inserted.

The port problem is in FormServidor_Load of both servers. It reads the ini, parses the address into IpServidor, and rebuilds the TcpListener because the endpoint is fixed at construction. But Porta keeps its constructor value, even though PortaText holds the value from the file. I will parse PortaText with int.TryParse and assign Porta only on success, so an empty or invalid value keeps the previous port, the same rule the address already follows. I will update the comments in both forms to say so.

For the 45T Esc handling, the case 27 switch handles states 2, 4, 6 and 10. State 100, the key G state, falls through, so Esc just runs the current state again. I will add case 100 setting Rotina to 1, which returns to login, and extend the comment to name it. The 15T class gets the same Esc-after-G test, typing G, waiting briefly, then Esc, and expecting "OPERADOR: ". Whether 15T already handles this still needs checking when the test runs. I will not assume it does.

On the test side, Connect currently hardcodes terminal id 1 in IniciarRotinas. It needs an id parameter, defaulting to 1, so the reservation test can open two terminals with different ids. That test logs in operator 5 on the first terminal, enters tab 12, and reaches "MESA:". Then the second terminal logs in, enters the same tab, and must get "Comanda em USO". This pins the reservation to the terminal: with the old key, the second login would clear the first reservation and the test would reach "MESA:" instead.

Testing the ini port needs a server form started the way its Load starts it. I will add a FirstScreen helper to MicroterminalData. It gets a free loopback port by briefly starting a TcpListener on port 0. It writes a WiComm.ini naming 127.0.0.1 and that port into a temp folder, and makes that folder the current directory. It calls the private FormServidor_Load through reflection, then restores the directory in a finally block so later tests are not affected. It then connects a TcpClient to that port with a read timeout and reads until "OPERADOR: " appears or the stream ends. The accept thread stays running in the background, which the doc comment should say.

Edge cases: the free-port trick has a small window in which another process could take the port, which is acceptable for tests. If the server ignores the ini, the connect fails, which is exactly the failure I want to see. Each server's check asserts on its own banner, "NORTE SISTEMAS" for 15T and "SISTEMA PDV" for 45T, so the test proves the right form answered. Seeding data before each test keeps the login path working.